The detail screen has three faults. When a selected grouping key has no display name, its columns can be left out of the detail layout. Loading the estimate detail rows fails, because the rows are ordered by whole lists of rates, which cannot be compared to each other. When a row's category changes to 90 and the original rate list is shorter than the revised one, the padding entry is taken from the wrong source and its category is set on the wrong element. Detail rows must load, sort predictably by rate, and keep both rate lists aligned and correctly marked.

Today, column setup checks whether a key is already present with `colMeisai.Contains(info.Name)` before adding `info.Code` and, when there is one, `info.Name`. `Name` can be null; the code itself guards `info.Name != null` when adding it. `colMeisai` is filled by index, so its unfilled slots are probably still null. If so, `Contains(null)` is true as soon as any slot is empty, and a nameless key is silently skipped. The code is what gets added first, so when there is no name I check against the code with `info.Name ?? info.Code`. I make this fix in both places: the display-ordered key (`selectedKeyValue[2]`) and the optional second key (`selectedKeyValue[3]`).

The ordering problem comes from the `ukiti` query. `OrderBy` and `ThenBy` use keys such as `a.gim.AsEnumerable().OrderBy(im => im.ISHIKI_KAKE_RT)`, so each key is a sequence. The default comparer cannot compare sequences, so the sort probably throws when it tries to compare two rows. The comment above the query even admits it relies on a comparer for those keys. I need a single scalar per group, and the natural choice is the lowest rate: `Select(...ISHIKI_KAKE_RT).OrderBy(rt => rt).FirstOrDefault()`. I could use `Min()` instead, but if `ISHIKI_KAKE_RT` is a non-nullable numeric, `Min()` throws on an empty group. The `FirstOrDefault` form returns the default for an empty group in either case. If the type is nullable, rows with no rates (or only null rates) sort first, which matches the "null first" behaviour the last key already relies on through `TANI_CD`. I rewrite the comment to match. This is not a full lexicographic comparison of the lists: ties on the lowest rate fall through to the next group and finally to `TANI_CD`. That is good enough for a stable display order. The same query-syntax `orderby` in the other view has the identical defect, so it gets the same four key rewrites.

The third fix is in the category-90 branch. When `gj.idMoto.Count() <= ij`, the code pads the original list so it lines up with the revised list by index. Right now it deep-copies `m.ishikiDetailListSaki.ElementAt(ij)`, which is not necessarily the item being aligned. It then sets `MOTO_TEI_KBN` through `m.ishikiDetailListMoto.ElementAt(ij)`. That index only points at the new entry when the list length was exactly `ij` before the add. Otherwise it changes an existing entry or throws. I instead copy `itMd`, the detail currently being processed, set `MOTO_TEI_KBN = moto` on the copy, and then add it. That way the right object is marked no matter what the list length is. The cast to `List<UdtIshikiDetail>` stays as it is.

Edge cases to keep in mind are a key with a code but no name, a key whose name is already present, groups with zero rate rows, rows tied on the lowest rate, and an original list that is more than one shorter than the revised one.

Tests should check these behaviours. A nameless second key must still produce its code column. Detail loading with several rows per `MEISAI_NO` and several rates per group must finish and order rows by ascending lowest rate, with empty groups first when the rate type is nullable. For a category-90 row with fewer original details than revised ones, each padded original entry must be a copy of the matching revised item carrying category 90, and no existing entry may be changed.